The site's pages are scattered between a "belriRen.DEV" folder and an oddly named "App_Web_zlxkv1my" folder. Because of this, the tests spell out those folder prefixes in every address, and the pages emit "../" links to reach shared images and handlers. The aim is a single flat site root, so pages, links and tests all use plain root-relative names like "classified_listings.aspx" and "BannerImage.aspx?PhotoID=3". The odd hurricane page name should become "hurricane_season.aspx".

Right now ClassifiedsTests builds every address with a "belriRen.DEV/" prefix: the Page constant, the classified_listings.aspx page in AllClassifiedsPageListsThem, and the image address it follows from imgMainPhoto. The banner test expects "../BannerImage.aspx?PhotoID=3" because the page sits one folder below the shared handler. The other test classes have the same problem. ContentPagesTests and FormsTests also use the "App_Web_zlxkv1my/" prefix, whose origin is unclear. Once the pages live at the root, these prefixes and "../" steps are wrong. I could keep the subfolders and only hide the prefix behind a base path inside Site. That would still leave the pages emitting "../" links, and those links are what the tests actually check, so I'd rather flatten the layout and have the tests state the root-relative form directly.

In this file I drop the prefix from Page, from the all-classifieds page, and from the photo Open call. The photo address is now opened as given and should still end in "/images/photo5.jpg". The banner expectation becomes "BannerImage.aspx?PhotoID=3". Other work goes with this: moving the .aspx files, fixing their image and handler URLs, renaming pdreyhurrican_season.aspx to hurricane_season.aspx, and probably updating how Site resolves paths. The tests should pin down the exact src and href strings, so that any stray "../" left in a page makes a test fail.